Once an error is recorded during a device operation, it should stay recorded. Today a cancelled certificate setup can clear it. Also, GetAllHttpUrls fails when the controller returns no result, even though the code right after it is written to handle a null result.

In the cancelled branch of the certificate setup flow, the code writes false straight into the wasError field. That skips the WasError property, whose setter only ever records an error. So a cancel that comes after a real failure, or that races with another device thread, erases the error. I will route the assignment through WasError so the sticky rule applies everywhere. Assigning false then becomes a no-op, but I keep the line so the intent of the cancel path stays readable. I should still check other spots in this class that touch the field directly.

In GetAllHttpUrls, the debug log reads reqResult.ErrorString before the null check on the next statement, so a null from GetProperty throws there. I will make the log expression tolerate a null reqResult rather than move the log, because the existing condition already handles that case. Tests should cover two things: an earlier error must survive a later cancel, and a null result must reach the normal empty-result path without throwing.